A side of a control's preferable size can only be switched between its normal size and an alternative by a true/false parameter that the control sets. Some controls need a side to grow by an amount known only at run time, for example an extra offset on top of a widget's or the bounds' size. Today the only way to get that is a separate alternative for each possible value, which doesn't work for values that vary. A control should be able to pass a numeric value for a side's parameter that is added to the side's size. Existing on/off use has to keep working as it does now.

Today PreferableSizeController keeps its parameters as booleans. GetSide follows the Alternative chain while the side names a parameter that is set to true. It then returns the Const, the widget's width or height, 0 for Flexible, or the rounded bounds size. A parameter on a side without an Alternative is never looked at, so it does nothing at all. That unused case is where I can add the new behaviour without changing any existing meaning.

I plan to store parameters as floats and keep the bool SetParameter as a thin wrapper that writes 1 or 0, so current callers compile and behave the same. I'll add a float overload. Switching counts as "on" when the value is not 0, which matches the old true/false check. Once the chain stops, a side with no Alternative that has its parameter set gets the rounded value added to Const, the widget size or the bounds size. A small GetParameter helper handles the empty-name and missing-key checks for both uses. I considered a separate field for the added amount, but reusing Parameter on the last link of the chain keeps the inspector data the same. It also makes the rule simple: with an alternative, the parameter switches; without one, it adds.

There are some edge cases to settle. For Flexible I keep returning 0, because adding to "flexible" would turn it into a fixed size. When the widget is missing, the side returns only the added amount instead of 0. If the last link of the chain has its own parameter, that value is added. A side whose Alternative exists but whose parameter is 0 stays on the base size and adds nothing. Negative values shrink the side, and I'll leave that alone. The summary comment needs rewording, and the per-field comment on Parameter is now wrong, so it goes.

Tests should cover these points. The bool calls must switch exactly as before. A float on a side without an Alternative must add its rounded value to the Const, Widget and Bounds types. Flexible must stay 0. An unset parameter must add nothing.